A device set to Traditional Chinese starts the game in Thai rather than Chinese. This is because the language settings save Thai under the Traditional Chinese system-language number, and the message lookup reads that number back as Thai. Choosing Thai should save and restore Thai, and any Traditional Chinese value should show Chinese text.

`SetLanguage` reads the stored "language" value as a `SystemLanguage` number, not a `LANGUAGE` value. Today `ChineseTraditional` maps to `LANGUAGE.TAI` only because `PlayData` and `UIConfig` save TAI as `SystemLanguage.ChineseTraditional`. That workaround breaks any device that really reports Traditional Chinese: it ends up in Thai. I could keep the special case and guard it somehow. It is cleaner to store the honest number, `SystemLanguage.Thai`, so that `SetLanguage` needs no special case. Then `ChineseTraditional` can share the `ChineseSimplified` case and map to `CHI`. After that, both the first-start branch and the saved-value branch map the same way, and the doc comment should say so.

The save side has to change in step. `PlayData`'s TAI case needs to store `Thai`, and so do the `UIConfig` cases that store `ChineseTraditional` now. Their labels beside those cases still need a look. One edge case is existing saves: a player who picked Thai before this fix has `ChineseTraditional` stored and will probably come back in Chinese. Tests should pin down two things. On first start, the device language picks the message column. On later starts, the saved language wins even after the device language changes.